In the window for changing a member's PSP payment mode temporarily, the mode list opens with no mode selected the first time it is opened in a session, when the list of payment modes has not been loaded yet. On later openings it does show a mode. So the first change of a session depends on the user picking a mode even to keep the one shown. The window should always open with a mode selected, so that the user can set only the dates and validate. The test for temporary PSP modes should cover this first-opening case.

When FrmModifTempModeRgltPSP loads, it binds CbModeRglt to Program.DsGlobal.ModeReglement, with Libelle as display member and IdModeReglement as value member. Only afterwards does it fill that table, and only if it is empty. The comment assumes rows added after binding show up through the existing binding, and they do show up. But binding an empty table leaves the combo with no current item, and the later fill probably does not move the selection onto the first row. The bug appears only when the table is still empty on entry, which means the first opening in a session where nothing else has loaded the modes yet.

The simplest fix is to reorder the load. I fill ModeReglement first, keeping the existing early return when the fill fails, and bind after that, so the combo binds to a populated table and opens on its first row. I could instead set SelectedIndex or SelectedValue by hand after the fill. That adds a second source of truth, and reordering says what is meant. The comment has to change too, so it no longer claims that binding before the fill is the point.

The test J25_PSPTemporaryPaymentModes has to reach that first-opening path. Today it creates Martin's PSP file and opens the temporary-mode window in the same session. Creating the file probably loads the payment modes already, which hides the problem. So I create the file in its own session and then start a new one for the changes. There, in the first temporary-mode window, I assert that CbModeRglt shows "Espèces". To use the shown mode, the Mode helper needs a way to leave the combo alone. An IdMode of 0 skips the focus and the SelectedValue assignment and only sets the two dates and validates. The first dialog keeps its check that an end before the start is refused, using mode 0 both times.

The stored results then change from mode 4 to mode 1, which I take to be the id of "Espèces". The member's IdModeReglementPSP should be 1 after activation today. The temporary changes, ordered by DateDebut, should be 1 then 5. The first should have IdModeReglementPrec 6 and an activation date of today, and the second should have no activation date. Together these pin down that the default shown on first opening is really saved, not just displayed. Mode 5 is still chosen explicitly, so the path that picks a mode stays covered.